Enemy detection is broken for any level that crosses x = 0. The soldier patrol, turret, gatling and sniper decide whether the player is in range by comparing the absolute values of the two coordinates instead of the gap between them. An enemy at x = 6 "sees" a player at x = -6 as right next to it, and starts chasing or shooting from across the map. Detection should depend on the real distance between the player and the enemy, whatever side of zero either stands on. A regression test should cover this.

Each detector computes Mathf.Abs(Mathf.Abs(target.x) - Mathf.Abs(self.x)), and the same for y. That measures the difference between magnitudes, not between positions, so mirrored points such as -5 and 5 come out at 0. The comments in GatlingShoot and ImprovedPatrol even describe this behavior. The fix is to use Mathf.Abs(target - self) on each axis. That leaves the detection thresholds, distanceToPreventShooting, and the ordering of the flag checks as they are. The turret comment says order matters, and the gatling comment says a distance equal to the limit counts as not near. I don't want to change any of that. I'll drop the misleading "compares absolute coordinates" comments and keep the rest.

This formula appears in four scripts (ImprovedPatrol.checkTarget, TurretShoot, GatlingShoot.detect, CanSniperShoot.detect), and each has several copies of it. Every occurrence has to change, including the "not near" and prevent-shooting checks. Otherwise the set and clear conditions would disagree, and a flag could be set by one metric and cleared by the other. For positions on the same side of zero the old and new results are identical, so existing tests that place everything at non-negative x should still pass. I should still confirm that, because the helpers always put the enemy at 0.

For the test, the Soldier and Turret helpers need an optional x for the enemy, so the enemy can sit at 6 with the player at a negative x. The test should check that a soldier at 6 with the player at -6 keeps patrolling. It should also check that a turret at 6 with the player at -3 fires nothing after a couple of seconds. The -3 case matters because the old metric gives 3 there, and a gatling at 6 with the player at -6 gives 0. In every case the test asserts that no shots exist, and for the soldier also that it keeps patrolling.